The grid print and report rendering code is cluttered with redundant casts: row and column-header styles are cast to the iGrid style base type before reading Font, ForeColor or BackColor; cell text is cast to string; and an image-scaling ratio casts both operands to double. These casts make long expressions hard to read and review, and they hide what the code actually does. The casts should go, and the code should read plainly. Printed output must be exactly as it is today: row heights, fonts, colours, image scaling and page breaks.

The row-printing routines in this file read style values through long expressions like `((EvteRio.Windows.iGridLib.iGStyleBase)Rw.CellStyle).Font.IfNullFont(DefFont)`. The same pattern shows up for ForeColor and BackColor on row styles. It also appears in the column setup loop, which builds `Ad.mFont` and `Ad.mColor` from `MyCol.ColHdrStyle`. Text passed to `e.MeasureString` and assigned to `CellText` is wrapped in `(string)`, even when it is `RowTx`, which is already a string built by concatenation. The image-fitting code computes `rat` as `((double)Rc.Width) / ((double)NImg.Width)`. None of these casts changes the result. They make the lines long enough that the real arguments to `PrintCell` and `TextBrush` get lost.

The style casts are probably pure upcasts. `Rw.CellStyle` and `MyCol.ColHdrStyle` most likely already have a static type that derives from `iGStyleBase` and exposes Font, ForeColor and BackColor directly. Reading them without the cast then binds to the same members. The related grid-font helper elsewhere in the project drops the same `iGStyleBase` cast on `SelectedRows[i].CellStyle`, which fits that reading. Before I commit, I still need to confirm that the property types really resolve to the same members and that no hiding `new` member on a derived style class would be picked up instead. For the `(string)` casts, `iGCell.Text` is probably already typed as string, so the cast is a no-op.

The numeric cast needs more care than the others. If I removed both casts on the `rat` line, `Rc.Width / NImg.Width` would become integer division. Any image wider than its target rectangle would then scale to 0, and the later `hi` and `wt` values would collapse. So I keep the cast on `NImg.Width` and drop only the one on `Rc.Width`. With one operand a double, C# promotes the int and the division stays floating point. A zero image width behaves the same as before as well, giving an infinite ratio rather than an exception. I'm not adding a guard here, because that would change behaviour and is outside this cleanup.

I prefer deleting the casts outright over alternatives the code might suggest. One alternative is pulling `Rw.CellStyle` into a local variable per method. That would be a reasonable follow-up, but it restructures the methods rather than just simplifying expressions, and it risks subtly changing evaluation order around `PrintCell`. Another is adding a `using` alias for the long namespace. That would shorten the noise but keep casts that do nothing. Removing them keeps each edit local and obviously equivalent.

The same cleanup runs through other files, which drop casts to `ControlWithLabel`, `Control`, `IiGDropDownControl`, `float` and `iGBool`. It makes sense to do them together so the style is consistent. In this file I should also check that `RowFont`, `RwColor` and the `IfNullColor` fallbacks still have the types they had, and that `IfNullFont` and `IfNullColor` still bind to the same extension methods once the receiver's static type changes from the base class to the declared style type.

Verification is mostly that the project compiles and the output is identical. A good check prints a grid with mixed per-row fonts and colours, an auto-group row, and a row image, in both left-to-right and right-to-left. The row heights from `MeasureString`, the page-break decisions from `AllowInThPage`, and the alternating `BackColorEvenRows` fallback should all match the current output. A focused test should pin the image ratio. For example, a 100-pixel rectangle with a 300-pixel image must give roughly 0.333, not 0, which guards against someone later removing the remaining double cast.